The layout presets "ImageMap", "ImageChart", "Chart" and "Info" in the operation window still open panes under the old DockManagerContent names (MainViewer, MSRWell, Chart1–3, PostProcess, ImageParameterSetting, MsrInfo). Those names no longer match the dock panes the window now uses. Each preset should again bring up its intended panes so that switching layouts gives users the expected views.

The command builds an argact list from the preset name in para and hands it to ChangeLayoutToDockManeger. Today "ImageMap" adds MainViewer and MSRWell. "ImageChart" adds MainViewer, Chart1, PostProcess and ImageParameterSetting. "Chart" adds Chart1, Chart2, Chart3 and PostProcess. "Info" adds MsrInfo. The dock content set has probably been renamed or restructured alongside the new target-search work, so these values no longer name the intended panes. I map each preset onto the current members. The main viewer becomes ImageViewer, the well map becomes Map, Chart1–3 become ThumbnailChart1–3, PostProcess becomes GateChart, and MsrInfo becomes Information. ImageParameterSetting in "ImageChart" also becomes Information.

I keep the branch structure and the call order as they are, because only the pane identities change. I still need to check that the enum really has ImageViewer, Map, ThumbnailChart1–3, GateChart and Information, and that the old members are gone or unused elsewhere. I also need to look at any saved layout files or XAML content IDs that refer to the old names. A test should confirm that each para value produces exactly this list of panes in this order, and that an unknown para adds nothing.